The MySQL describing readers are being moved onto a new server reader base class, and the API for locations, references and model registration is changing with it. This helper still calls the old members (`GetLocation`, `CreateLocalReference`) and has to be brought over. Database-qualified and table-child references should keep the same shape and keep resolving exactly as they do today.

Right now `CreateDatabaseObjectReference` builds a `DbObjectReference` whose `Location` comes from `GetLocation()` and whose parent database reference comes from `CreateLocalReference(database, DbObjectType.Database)`. `CreateTableChildReference` first builds the table reference as `TableSource`, so a child resolves whether its owner is a table or a view. It then uses `GetLocation()` for its own location. Sibling readers are switching to the new base surface: `ParentLocation` for location, `GetReference` for references, `AddModel` for registration, and `ServerInfo` instead of `GetServerInformation()`. That also includes `MySqlServerDbObjectProviderBase`, which now derives from `ServerReaderBase`. This helper has to follow, or it won't compile against the new base.

The fix is a mechanical rename. `GetLocation()` becomes `ParentLocation`, and `CreateLocalReference(database, DbObjectType.Database)` becomes `GetReference(database, DbObjectType.Database)`. I'm relying on `GetReference` having a default reference type when it's called with two arguments, which still needs confirming. I keep the `TableSource` parent and the rest of the object shape unchanged. I should also check that `ParentLocation` returns the same location `GetLocation()` did. A test should check that a column reference resolves under both a table and a view, and that its parent database reference carries the right name and `DbObjectType.Database`.